Each time a map tutorial caller is enabled, it appends the current map, object name and count to the tutorial's parameters. The duplicate check rarely works, so repeated enables pile up extra entries or leave stale values from an earlier map. The tutorial should always carry exactly one, current set of these place parameters.

Right now I build param1 (current map), param2 (the game object's name) and param3 (count), join them, and compare the result with xTutorials.GetParamsInOneString(). Only when they differ do I append the three values to listOfparams and copy the list into tutTypeInfoParams. That string probably covers every parameter in the tutorial, not just these three, so the comparison is probably almost always unequal. Each enable then appends another trio, and a trio from an earlier map or count stays in place. Reusing the string compare, or searching the list for matching values, still would not remove outdated ones.

Instead I will keep a flag on the tutorial entry that records that the place parameters are already appended. If it is set, I drop the last three entries of listOfparams; then in every case I append the current three, reassign tutTypeInfoParams and set the flag. The flag must be NonSerialized so Unity does not save it with the scene or prefab; otherwise a fresh session could remove three base parameters. This relies on nothing else appending to listOfparams between enables, which I still need to check. GetParamsInOneString may now have no callers. A test should enable the object twice, changing the map in between, and confirm the array grows by only three entries and ends with the current values.